The stage screen checks stage type against `TM_StageType.normal`, but the stage-type enum now names this kind `mission`. As a result, the mission icon highlighting and the continuity-reward setup after exploring a stage are tied to a stale name. The screen should key off the mission stage type, so the UI matches the rest of the game.

The stage UI has two places that branch on stage type. The first is the loop that tweens previous-reward icons. It compares `a_vMissionData.a_btStageType` against `(int)TM_StageType.normal`. The second is the block after `vBTN.StarExplore()`, which checks `m_vStageDB.a_vStageData.a_eType == TM_StageType.normal` before it looks at `TM_AccountMGR.a_inst.a_vContinuityReward`. The stage-type enum is being realigned: the account manager's result handling and the game panel's consecutive-clear logic now branch on `mission`. This screen has to follow, or it drifts out of step with them.

I'm swapping `normal` for `mission` in both comparisons and leaving the surrounding logic alone. The loop compares a byte field against an int cast, so it depends on `mission` having the numeric value the data tables use. That numeric value probably needs a look against the mission data. A test should confirm two things: incomplete mission-type entries trigger the icon tween, and the continuity-reward path runs only for mission stages.